In the new-home preview, reaching art 2 or art 8 can run the rain cycle or jellyfish respawn before the parent transform they spawn into has been saved. This fails or spawns wrongly. Until a parent exists, both effects should simply not run.

Right now the update loop gates the rain cycle only on artSelector >= 2 and the jellyfish respawn only on artSelector >= 8. Both spawn under a parent saved in ChangeArt: parentTransformSmilingPond and parentTransformJelly. If artSelector reaches those values by another route, or before ChangeArt stores the transform, the parent is still null. Then part3Time and jellyTime keep counting and the spawn code works against a missing parent. I'll add a null check on the matching parent next to each artSelector test, so each effect waits until its parent exists and then runs as before. I'm keeping the fix at the point of use and not forcing ChangeArt to always set the parents, because "no parent yet" really means "no rain yet".

Edge cases: a Unity object that was destroyed compares equal to null, so it is skipped too. The timers don't advance while they are gated, so no backlog builds up before the parent appears. I still need to check whether the other places that read these parents need the same guard. A test should set artSelector to 2 and to 8 with null parents, confirm nothing spawns and nothing throws, then assign the parents and confirm the cycles start.